Two agreement-lifecycle rules have no test coverage. Publishing an agreement whose only member is the creator must be refused, and an invitation that has not been accepted must not count as a second member. The back end must also enforce turn order on its own, whatever the app shows: only the creator publishes and suspends, only a member awaiting a signature agrees or counters, a counter needs a non-blank reason, and the creator cannot leave. Without tests, a regression in any of these could break agreements silently. I want tests covering both the app flow and the raw HTTP endpoints.

The existing tests drive the app through the host's screen script and rely on helpers such as SignedIn, StoreOf and WithBob to set up users and agreements. They cover a lot of the happy path, but nothing checks what happens when someone tries a step that is not allowed. The lifecycle rules live both in the canvas page and in the API controllers, so a regression in either place could go unnoticed.

The first gap is the single-member publish. I sign in with an agreement called "Buy my bike", open it and tap the publish button. I expect an alert containing AppResources.AgreementCanvasPublishError, and I dismiss it with OkAlertButton. Then I add a pending Invite for another email directly to the store, go back, reopen the agreement and publish again. A pending invitee is not a member, so the same error should appear, this time as a toast. Finally the agreement's Status should still be 6, which is probably its unpublished draft value. Adding the invite straight to the store, rather than through the invite UI, keeps the test on the counting rule and off the invite flow.

The second gap is the server. A UI test cannot prove the back end refuses anything, because the app may hide the buttons before a request is ever sent. So I open an HttpClient against the host's server URL and post to the endpoints directly, each time with a bearer token from store.IssueToken for the acting user. Both users get a Signature first, because a missing signature would likely cause its own refusal and blur what each assertion proves. A local Post helper returning only the status code keeps the sequence readable.

The order of calls is the real content of the test. Bob agreeing before publication should give Conflict. Bob publishing should give Forbidden, and Ann publishing should give OK. Ann publishing a second time should give BadRequest. A counter whose reason is a single encoded space should give BadRequest, which shows that whitespace counts as blank. Bob then agrees, and a counter after agreeing should give Conflict. Ann, the creator, trying Disagree (which is probably how leaving is expressed) should give BadRequest. Bob suspending should give Forbidden. These specific codes are what I expect the controllers to return. If any of them differs, I need to check the controller rather than bend the test.

Last, I assert the resulting state as a tuple of agreement.Status, StatusOf(bob.Id) and StatusOf(ann.Id), expecting (2, 1, 4). That confirms the refused calls left no partial change behind. Only the successful publish and Bob's agreement should have moved anything. The host from WithBob gets a using discard so the server is disposed. Since only tests change here, the new usings for System.Net and System.Net.Http are the only other edit.